The `display` method that spawns a perfect-object popup has a string parameter named `_fValue`. Under our naming convention the `f` prefix means float, so the name misleads readers. It should be renamed to follow the convention, with no change in behaviour. This fits the wider cleanup of misleading local and field names.

Right now `display` takes a target transform, a string, and an optional `_bPerfect` flag that defaults to true. It refreshes `m_cam` from `CameraGame.instance.m_cam`, then uses NGUITools to add a child of `m_gobjPerfectObject` under the bottom-left anchor helper. Finally it passes the string on to `PerfectObject.init` along with `m_v3Offset`, the camera and the flag. The string parameter is called `_fValue`, which is a float prefix on a string, and that is the whole problem. The convention is used elsewhere, for example `_bPerfect`, `m_v3Offset` and `_transTarget`, so I'll rename it to `_strValue` to match.

The only use of the parameter is the forwarding call in this method, so it is the one other place to update. Callers pass arguments by position, probably, so they shouldn't need changes. Any caller using named arguments would break, though, and a quick search is worth doing. Nothing at runtime changes, so there is no new behaviour for a test to check. Compiling the project is the real check.